When a listener subscribes or unsubscribes during an event broadcast, the rest of that broadcast misbehaves: listeners get skipped, run twice, or a newly added one fires immediately. This shows up when reloading or restarting levels from the pause menu. Broadcasts should call exactly the listeners present when they began, with changes taking effect afterwards.

Broadcast walks `listeners` and then `objectListeners` by index against the live `Count`. If a callback removes itself or an earlier entry, everything shifts down and the next listener is skipped. If it adds a listener, the loop reaches the new entry and calls it in the same broadcast. Scene teardown probably does exactly this. Handlers on something like OnSceneDestroy may unsubscribe or re-subscribe while the event is running, and repeated restarts could then leave stray or missing listeners.

I'll copy each list to an array before looping over it. A listener added or removed mid-broadcast then only counts from the next broadcast on. I'll document that in the class summary. Deferring changes through pending-add and pending-remove queues would also work, but it adds state and is harder to reason about. The array copies cost two allocations per broadcast, which is fine here. Both lists need the same treatment. The per-listener try/catch stays as it is. A test should restart and switch levels several times and check that the listener count returns to its starting value each time.